The code-behind for SystemInternalToolsPane is hard to read in several places. It has a redundant `base.` qualifier on `IsVisible`, a long fully-qualified result type with a one-letter variable `r`, and an `as` cast followed by a negated null check. The tool-list projection uses explicitly typed lambda parameters and locals named `text` and `text2`, and a logging call passes an empty `Array.Empty<object>()` argument. I want this file cleaned up in the same way the memory storage and retrieval code is being tidied, with no change to behaviour, displayed text or logging output.

The pane hooks `IsVisibleChanged` so the tool list refreshes whenever it becomes visible. The repair handler awaits `hostGuard.RequestRepairAsync` and marshals progress messages through `Dispatcher.BeginInvoke`, then writes the final `Message` to the status text. `RefreshToolsList` gets `IToolRegistry` from the app's service provider, sorts tools by `Priority` and then by `Name` with `StringComparer.OrdinalIgnoreCase`, and projects each tool into a `ToolListItem`. The code works. The problem is the noise around it: `base.IsVisible`, the fully spelled-out `HostConnectivityResult` type, `if (!(app == null))`, explicit `(ITool t)` lambda types, and locals called `text` and `text2`. They hide what the projection actually computes.

Each piece has a direct idiomatic form. `IsVisible` resolves to the same inherited property unless this class declares its own member with that name, so I still need to confirm nothing in the partial class shadows it. `var result` keeps the same static type, and the longer name reads better where `.Message` is used. `Application.Current is App app` does what the `as` cast plus null test did. The only difference is that `app` is now definitely assigned only inside the if block, which is the only place it is used. Renaming `text` and `text2` to `toolName` and `displayName` makes the tooltip ternary readable. The tooltip shows the display name alone when the trimmed name is empty or equals the formatted name, and otherwise shows the display name followed by the trimmed name in full-width parentheses.

I considered a deeper rework, such as extracting the brush creation or caching the two `SolidColorBrush` instances instead of allocating new ones per item. I'm choosing not to do that here, because it would change object identity and allocation behaviour in a pass meant to be purely cosmetic. The remaining logic also stays as it is: the unnamed-label fallback, the Chinese UI strings, and the catch that leaves the old `ItemsSource` in place. The comments describing those behaviours stay accurate.

For `StartupLogger.LogError`, dropping the trailing `Array.Empty<object>()` only works if the method takes a `params object[]` (or has an overload without it). In that case the compiler supplies an empty array and the call is equivalent. I'll check the signature before relying on this. The `_logger.LogError` and `LogWarning` calls in the memory code probably bind to the standard logging extension methods with `params`, so the same simplification applies there as a matching sweep.

No behavioural test is really needed. The build must succeed, and a check of the rendered list should confirm the same ordering, display names, tooltips and availability colours. If there is a unit-testable seam, the test should pin the tooltip rule for three cases: an empty name, a name identical to its formatted form, and a name that formats differently. Those are the cases the variable renames touch most directly.